In the admin feedback inbox, when staff triage a case (for example, marking it Fixed with a note), the row updates at first. After pressing Load more or after the next poll, the row goes back to its old status. Triage changes should stay visible in the list until the server data says otherwise, so staff are not misled.

After a successful triage, TeamInbox builds an updated line and patches only the `_view` value, mapping over `_view.Value.Lines`. The `InboxList` that backs the view still holds the stale line. The next time the view is rebuilt from that list, after Load more appends a page or a poll swaps the top, the old status comes back. I could re-fetch the page after triage or keep a separate override map. Simpler is to patch the list at its source. I'll add a `Replace` to `InboxList` that finds the line by id and swaps it in place. TeamInbox calls it next to the view update. If the id isn't in the list, Replace should do nothing rather than append, so the order and the cursor stay intact.

The test needs a case that survives a second publish. I'll seed 26 items so the first page leaves more to load. Then I select `items[^1]`, triage it to Fixed with a note, and call LoadMore. It should assert 26 lines and that `Lines[0]` is still Fixed. I'm assuming the newest item sorts first; that ordering is probably worth confirming.